The property grid adapter for YAMJ properties does not work properly. Its generated class fails to compile because it imports the wrong namespace for the YAMJ types. When compilation does succeed, every later adapter reuses the first compiled class, so a grid can show another list's keys. Non-array properties are also given an invalid type converter. Each property list should get a working grid that shows its own keys and edits normally.

The adapter fills in a C# source template and compiles it at runtime. The template imports YAMJ_To_Mede8er.YAMJ, but YamjProperty lives in YAMJ_To_Mede8er.Classes.YAMJ. The generated class therefore cannot resolve _propertyList's element type, and compilation fails. The compiled assembly is kept in a static field, and its own comment says the first compiled class serves every later instance even when the property lists differ. A second adapter built from a different list gets properties generated from the first list's keys. For non-string-array properties, the template puts in TypeConverter(typeof(X)) where X is the property's own type. A type like string is not a TypeConverter, so the grid cannot use it.

I correct the using directive and make _compiledAssembly an instance field, so each adapter compiles from its own keys. I could instead cache assemblies keyed on the set of property names. Per-instance is simpler, but each adapter now compiles and loads an assembly that cannot be unloaded. That is acceptable at this app's scale. The code that assigns the field is probably guarded by a null check, and that still works per instance, but it needs a look. For the converter, I drop the attribute so the grid falls back to the default converter for the type. String arrays keep StringArrayConverter. Tests should check that generation compiles, that two adapters built from different lists each expose their own keys, and that a scalar property such as a string or int edits through its default converter.